Cache stores that the service creates but never keeps still run their background sweep forever. This covers the throwaway store handed back for an unknown group, a store that loses a race while a group is being added, and a store removed by deleting a group. That leaks timers and memory. Each such store should stop sweeping and become collectable.

The indexer on CacheService hands back a fresh CacheServiceCache for an unknown group and never registers it. Creating the group builds a store inline inside Cache.TryAdd, and when another thread wins the race, that store is dropped. DeleteCacheGroup calls TryRemove and throws away the removed store. None of these stores is disposed. Going by the existing comment, the sweep task keeps running, and it probably holds a reference that stops the store from being collected. My fix is to dispose in each place. For the unknown group I create the store, dispose it, then return it. The caller still gets a usable store, and writes to it are simply not kept. I could return a shared null-object instead, but a disposed instance keeps the current behaviour and avoids adding a new type. For the race, I keep the store in a local variable and dispose it if TryAdd fails. For the delete, I take the removed store from TryRemove and dispose it.

For the test, I pin down that a store returned for an unknown group does not stay alive. I take a WeakReference to it through a NoInlining helper, so no local keeps it rooted. Then I loop with GC.Collect and short sleeps, giving the sweep time to stop, and assert the reference is no longer alive. The existing checks, that nothing written to the unknown group is kept and that Cache still holds a single entry, must keep passing.